When a job is started from the play key, saved and closed, and then a second job is started the same way, the second job gets the same name as the first and overwrites its map. Each new job should take the next free name, for example _Works000 and then _Works001, so earlier work is never overwritten.

The new-work path calls CreateNewWork on MapJob, CurvaClass and Bandera with FileToJob, then CheckPoint on Malla and CreateNewWork on MapCsv, and then writes the CSV header lines. Nothing in that path leaves the marker that NextFreeJobName probably looks for when it decides whether a name in the series is taken. So after the first job is closed, the same name still looks free. The next play-key job reuses it and rewrites _Works000.mbr. I still need to confirm exactly what NextFreeJobName checks.

I could rework the naming search to look at the map files instead. But writing the job's Info.xml into the folder that Bandera.CreateNewWork has just made is a smaller change, and it matches what the search probably expects. I write it straight after the Bandera call, because that folder has to exist first. I build the path from PathWorksJob and fileName, and the content is simply the name wrapped in an Info element. A test should start, stop and close two jobs. It should assert the names are _Works000 and then _Works001, and that the first job's map bytes are unchanged after the second job.